The chart form's header controls still carry designer default names such as pictureBox1, table1, table2 and toolStripButton1. These names say nothing about what each control is for, so the logo-loading and report code is hard to read and easy to get wrong. The controls should get descriptive names that state their role, for example the header logo image. Behaviour must stay exactly the same: logo loading, visibility, clearing and saving all keep working as they do today.

In this partial class, the code that applies a logo from data checks whether the data contains a "LogoPath" key. If the key is absent, it only sets pictureBox1.Visible to _logoVisible. If a file path is given, it opens the file with a FileStream using FileShare.ReadWrite, copies the image into a new Bitmap so the stream can close, assigns it, and only then disposes the old image. If the logo is dropped, it clears _logoPath and the view model's LogoPath, sets the image to null, hides the box and disposes the old image. All of this refers to pictureBox1, a name that hides the control's purpose. I am renaming the field to headerLogoPictureBox. I am not adding a wrapper property, because that would keep two names for one control. The rename is purely mechanical, so the null checks, the order in which a new image is assigned before the old one is disposed, and the visibility logic all stay as they are.

The field declaration, the designer's InitializeComponent (including Name = "pictureBox1", which I am updating too), the startup logo load, the double-click handler, UpdateReportViewModel and the logo swap in the other partial all have to switch at the same time, or the build breaks. Along the way I am renaming table1 and table2 to sampleGrid and summaryGrid, and toolStripButton1 to btnZoomReset. Anything that looks a control up by its Name string probably needs a check. A test should confirm that applying a logo path, applying data without a path, and clearing the logo leave the same image and visibility state as before.